Dispatching and binding events means writing `(int)` casts on `AreaCode`, `UIEvent`, `WWWEvent` and `EventDefine` values everywhere, and the styles are mixed. Some calls cast only the event, some only the area. Callers should pass the enum values directly and consistently, so that messages from the auction item info requests still reach the same UI handlers.

In this request class, each coroutine builds an `AuctionItemInfoCode` or takes the server's "msg" string and dispatches it with `(int)AreaCode.UI`. The event argument (`UIEvent.AuctionAllPriceCount`, `AuctionItemInfo`, `UpdateAucitonInfo`, `Test`) is already passed without a cast. So here the area is the only odd one out. The other WWW classes and panels are being brought in line the same way. Their `Bind` calls, switch cases and `Dispatch` calls drop their int casts too, so the shared base classes probably accept the enum types directly. I'll confirm that in `WWWBase`/`UIBase` before relying on it, rather than keeping a mix of cast and uncast arguments.

The main risk is overload resolution. I need to be sure that passing the enum picks a `Dispatch` that maps to the same area and event values as before. This matters most for the `UIEvent.Test` branch, where the message is a plain string, so routing to `AuctionItemInfoPanel` doesn't change silently. A test should dispatch each of the four events from this class and check that the panel's matching case runs. For the request coroutine that has an else branch, it should also check that the else branch still delivers the "msg" text to the `Test` case.